CompatibilityEntry, the class that reads and writes a w:compatSetting element, is one of the Word element classes still built on a raw XmlReader. Its attribute and element names come from the shared constants, and it escapes attribute values with a string extension method. The parser classes around it, such as CompatibilitySettings and the comment range and reference classes, are moving to the project's wrapping reader, inline names and the common Namespace.W and Util helpers. CompatibilityEntry should follow the same conventions so the parent parser can hand it the same reader. Behaviour must not change: the same attributes are read, the same element is consumed, and the same escaped output is written.

Today the constructor and Parse take an XmlReader. Parse reads name, uri and val from the Word namespace while the reader is still on the start tag. It then loops, calling Read until it sits on a compatSetting element in that namespace that is either an end tag or an empty element. ToString writes w:name, w:uri and w:val only when they are non-null, and escapes each value with XmlEscape. The sibling parsers now take InternalXmlReader and reach the underlying reader through its XmlReader property. CompatibilitySettings is among them, and it probably constructs CompatibilityEntry, so this class has to accept the same type or the call will not compile.

The change is mechanical. I swap the parameter type and route every GetAttribute, LocalName, NamespaceURI, NodeType, IsEmptyElement and Read call through reader.XmlReader. OpenXmlNames.COMPATIBILITY_ENTRY becomes the literal "compatSetting", and the attribute names become "name", "uri" and "val". Constant.WORD_NAMESPACE becomes Namespace.W, as in CommentReference and CommentRangeStart. I could have wrapped the new reader back into a plain XmlReader at the call site, but that would leave this class out of step with its neighbours for no gain. For escaping I use Util.EncodeEscapeCharacters. I still need to check that it escapes quotes and ampersands the way XmlEscape did, because the comment in ToString promises well-formed attributes.

Edge cases stay the same. A self-closing element stops the loop at once, a non-empty one runs until its end tag, and missing attributes leave the fields null so nothing is written for them. A test should round-trip a compatSetting whose val contains a quote and an ampersand and check that the output parses back to the same three values. A second case should parse an entry that is followed by sibling elements and confirm the reader ends on the entry itself.